In the method that turns a key string into a DCEncryptionKey, the byte array holding the text key is named `ssidData`. It holds the key's bytes, not an SSID, so readers are misled. The name should match what it holds, and behaviour must stay exactly the same.

The method declares three local byte arrays: `ssidData`, `wepKeyData` and `keyData`. In the WEP path, after its earlier checks, and in the Tkip `else` branch, it runs `key` through `Encoding.Default.GetBytes`. It stores the result in `ssidData` and wraps it in a DCEncryptionKey, with `len` set to the array length. Nothing SSID-related happens there, so the name suggests the wrong data to anyone reading the encryption logic. I'll rename it `textKeyData`, which says it holds the bytes of a text key.

I could fold it into `keyData` instead, but that variable probably serves the other key forms, and merging them would blur the two meanings. A separate, accurately named local is clearer. All uses of the name must change together, and I still need to check that nothing else in the method refers to `ssidData`. A test should confirm that text keys still give the same bytes and length under `Encoding.Default` for both the WEP and Tkip paths.